The message-building and parsing code in the simulator is full of explicit casts. Enum tags are cast to int before being BCD-encoded or compared with a received notification code, card elements are cast before conversion, and control class, command, result and VEZ status values are cast to byte before going into the response structures. The casts hide what the real wire types are and make every new message field another place to get the conversion wrong. The shared values should carry the types the protocol fields actually use, so this code can assign and compare them directly. Every byte sent must stay exactly the same.

Right now the code that fills the open confirm, print notification, device control, device access and EFT status structures converts values by hand at each use. `EFTState.CardElements` goes through an `(int)` cast before `Translation.I2BCD1`. `TLVData.Tags.EFT_S_DCC_MSG_CODE` and `EFT_S_PLU_MSG_CODE` are cast to int before `setI2BCD` fills `notificationCode`, and again when the parser compares them with `notifcode`. `EFTmsgValues.dcControlClass`, `dcControlCommand` and `controlResult`, plus the result of `StatusMsg.GetVEZCodeFromStatusCode`, are narrowed to byte before being stored in `dcResponse` and `eftStatus`. Casts like these tell me the declared types don't match how the values are used.

The cause is in the declarations, not in this file. The tags are probably an enum, yet they are used both as TLV tag identifiers and as numeric notification codes. The control values and the VEZ status code are probably declared as int or as an enum, even though the protocol carries them as single bytes. So I plan to change the declarations, probably to int-valued tag constants, an int card-element count, and byte-typed control fields and status return value. Once the types match, these call sites can drop their casts. I could instead wrap the conversions in small helpers here, but that only moves the noise somewhere else and leaves the mismatch in place for every other caller.

Those other callers are what I need to check. If the tags stop being an enum, `readTLV_BCD2I`, `writeTLV_String2Text` and the other TLVData methods that take a tag, such as the calls with `EFT_P_DCC_FLAG`, `EFT_P_TRX_AMOUNT` and `EFT_P_ACTOR_DATA`, need parameter types that accept the new form. Any switch over tag values elsewhere may also need adjusting. Wherever `EFTmsgValues.controlResult` or the dc fields are assigned from ints, for example from UI input or from parsing an incoming request, those assignments now have to narrow explicitly. `GetVEZCodeFromStatusCode` has to return byte, and its other users need a look. The one cast I keep is `(byte) EFTDeviceControlClass.EFT_DCC_CARD_READER` in `setDAResponse`, because that enum isn't part of this change.

Narrowing is the edge case I care about. Today a control result above 255 is silently truncated at the cast in `setDCResponse`. With byte-typed fields, the truncation, or a compile error, moves to wherever the value enters `EFTmsgValues`, and that is where it should be visible. For the tag comparison in the parser, `notifcode` is an int read from the message. Comparing it with an int constant behaves the same as comparing it with the cast enum, as long as the numeric values don't change. Still, I have to carry each tag's numeric value across exactly when I change its declaration.

The open confirm path also has to stay the same. `terminalType` stays 21, `ecrSeq` is still BCD-encoded from `EFTState.ecrSeq`, and `cardElements` should come out of `I2BCD1` with the same byte it produces today. Nothing in these routines changes the order or layout of the fields, only the type of expression on the right-hand side.

A test should build each affected message (open confirm, the DCC and PLU print notifications, the DC response, the DA response and the EFT status) from fixed input values and compare the resulting byte buffers against what the current code produces. A parsing test should feed in notifications with the DCC code and the PLU code and check that `dccAckFlag` gets set and that a positive PLU amount is picked up, so the comparison against the tag values still matches.